The rank-unlocked ball rewards (Avian Volley at level 3, Classica Germany at level 5) exist only because scene setup pushes them onto the current player's list. A fresh Player starts with an empty list, so the shop depends on that setup having run. Every player should carry these rewards from construction.

Today AreaF adds two BonusReward entries to RootSingleton.instance.CurrentPlayer.myBonusRewards before it builds the ball catalogue. The Player field starts as an empty list, and its doc comment says the list "may be empty" and is filled by the start. That ties game data to scene setup. A Player made any other way lacks the rewards. Running the setup again probably adds duplicates. The natural home for this data is the field initializer in Player, since the rewards are the same for every player. So I'm moving both entries there and rewriting the comment.

Once the initializer holds them, the two Add calls in AreaF have to go or the list doubles. In Player the ball ids are written as Balls.AVIAN_VOLLEY and Balls.CLASSICA_GERMANY, which needs a using for SerializableData. Whether that is the same enum AreaF reaches as BallId still needs a check. A test should show that a new Player holds exactly these two rewards at levels 3 and 5, and that the shop shows them only once.